The MS package packager fails or gives wrong answers when the source files are held open by another process, such as a log writer or an editor. Opening them for packaging or comparison throws a sharing error. The check for whether an existing package is up to date can also report a false mismatch, because a single read may return fewer bytes than asked for. Packaging should read files that others have open, and the comparison should be reliable.

Right now both the packaging loop and the comparison loop open each source file with `new FileStream(path, FileMode.Open)`. That defaults to read/write access while sharing only reading, so any file another process holds open for writing makes the constructor throw. We only ever read these files, so I'll open them with `FileAccess.Read` and `FileShare.ReadWrite`. That lets us coexist with writers. The catch is that a file being written could change mid-read, but that's inherent to packaging a live file. In the comparison, `s.Read` on the part stream and `f.Read` on the file each take one call for up to `c_uiBufferSize`. `Stream.Read` may legally return less than requested, and a zip part stream in particular can hand back partial chunks. The two sides can then come back with different lengths even when the content matches, and `CompareBuffers` sees a mismatch. That ends the whole check and forces needless repackaging.

I'll add a small `ReadFull` helper that loops until it has `count` bytes or hits end of stream, and use it for both sides. The existing comment says only the first read of up to 4 MiB is compared, and with this change that actually holds. Files shorter than the buffer simply return their length, and empty files return 0 on both sides. The packaging copy loop already loops on `nRead`, so it needs no change there. A test should hold a source file open with a write handle and confirm both packaging and comparison succeed. It should also feed a stream that returns short reads and check that identical content compares equal.